Promotion trigger conditions arrive as text in the server's promotion documents, such as "Gold < 3 || Level >= 5 && Wins > 10". Nothing confirms that such a condition, read the way the promotions list is read, groups its operators correctly and gives the right answer for a real user. If it doesn't, promotions reach the wrong players, so this needs coverage.

The existing tests in this class drive the expression interpreter directly through `Calculate`, for example refusing empty input. The promotion path is different. A `PromotionData` is deserialized with Newtonsoft.Json using `TriggerConditionConverter`, and `CheckContextPromotionAvailability` then evaluates the parsed condition against a `User`. A precedence bug, or a converter that builds the tree differently from the interpreter, would slip past tests that only call `Calculate`. So I want one test that goes from the JSON string to the verdict, which means adding the Newtonsoft.Json using.

The parsed tree's `ToString` pins the grouping exactly: comparisons bind first, then `And`, then `Or`, giving "((Gold LesserThan 3) Or ((Level GreaterThanOrEqual 5) And (Wins GreaterThan 10)))". I then check three users.
- Level 5, Wins 11, Gold 100 passes only through the `And` branch, and Level 5 also exercises the inclusive bound of `>=`.
- Gold 2 with low level passes only through the `Or` side.
- Level 5, Wins 10, Gold 100 must fail, because `>` is strict. If `Or` bound tighter than `And`, the Gold 2 case would fail wrongly.